The commercial invoice image prints at the wrong size under Mono. The code sets the bitmap to 300 DPI so that it prints at a fixed physical size whatever DPI metadata the image file carries. That works on .NET. On Mono the image is drawn at one page unit per pixel, so its size depends on the page unit rather than on the resolution. The shipping label already prints at the correct size on Mono. The commercial invoice should do the same, so that it comes out at its intended physical size on paper.

In the label path the bitmap is loaded from a MemoryStream. It is then drawn with the page unit temporarily switched to GraphicsUnit.Point. The destination rectangle is the pixel size times 72 divided by HorizontalResolution and VerticalResolution, and the source rectangle is given in GraphicsUnit.Pixel. The old page unit is restored afterwards. The comment explains why: Mono draws an image at one page unit per pixel and prints a hundredth of an inch as a point. Giving the size explicitly in points therefore makes .NET and Mono agree. The commercial invoice path calls SetResolution(300, 300) and then uses the DrawImage overload that takes only a point, 0,0, along with a source rectangle. That overload depends on the library honouring the resolution, and Mono does not, so the invoice prints at the wrong size.

I could copy the label's block into the invoice method. But it is the same fix for the same Mono behaviour, and two copies would drift apart. Instead I'll move it into a private static helper that takes the Graphics and the Bitmap, and call it from both places. The helper saves and restores PageUnit itself, so callers keep whatever page unit they had. For the invoice, SetResolution(300f, 300f) still runs first, so the helper computes width times 72 over 300 points, and the forced DPI is what determines the size. For the label, the file's own resolution still decides. The surrounding Dispose and null handling doesn't change.

A test should render each image into a Graphics on a known surface and check the painted extent. The invoice should cover its pixel width times 72/300 points regardless of the file's DPI metadata. The label should be unchanged. The Graphics' PageUnit should be the same after the call as before.